Profiles on the MOJO7 mouse use different names for the same two key layouts in different places, such as Left/FN, Left/Right or Default/Fn. As a result, key assignments may not be read from or written to the right layout. Every place should use one consistent naming for the normal layout and the Fn layout, so that assignments round-trip correctly.

Right now the profile model builds its default Keys dictionary with LayoutType.Left and LayoutType.FN, and gathers buttons from those two entries. The device code only reads key assignments when the profile holds both Left and Right, and it writes the Fn data into Right. The view model sends Default and Fn. Unless these enum members happen to share values, a freshly created profile never satisfies the Left-and-Right check, so its key assignments are probably never loaded. The Fn data would also land in an entry that the model's button list never reads. My plan is to settle on LayoutType.Normal and LayoutType.Fn everywhere, in the model's default profile, its button enumeration, the device read paths and the view model send path. I prefer this to adding aliases, because aliases would keep the ambiguity alive.

Other things still need a look. Any stored profiles might persist the dictionary keys by enum name, so loading older data under the old names should be checked. The remaining uses of the old members elsewhere, and the enum itself, also need to be swept. A test should pin down three things: a new default profile contains exactly Normal and Fn, the button list includes buttons from both, and a profile read from the device fills both layouts.